The room page on the phone side is unreliable: it only fills in when a shared room value is assigned before the page is constructed. Otherwise the page silently stays empty. Several helpers the row-building code depends on are also missing, so the file does not stand on its own. I want the room screen built from the room's saved file path, like the Favorite tab, with one card per device. Tapping a badge on the User page should report the loop's current state. Elsewhere, a tap should toggle whether that module is shown, and the choice should persist in the user config.

Today UserRoom keeps a public static `room` that every instance shares, and the static GetDeviceByID reads it too. The parameterless constructor calls Init and then SetRoomDetail. The doc comment on that field spells out the trap: if nobody assigns `room` before construction, SetRoomDetail hits null, the catch swallows it, and the user gets a blank page. That is the hidden ordering requirement I want gone. Because the field is static, two room pages cannot each keep their own room.

The other part of this partial class is gaining InitRoomView(roomFilePath). It resolves the room with Room.GetRoomByFilePath, falls back to a bare Room named after the path, clears the view, builds the top bar and RoomView, and loops over room.DeviceList. Once the screen is driven by that call, this file no longer needs the constructor or the static field. I can delete both. The static declaration has to go here so it doesn't clash with whatever `room` InitRoomView assigns. One alternative is to keep the static and require callers to set it first, but that fragility is exactly what the comment warns about, so I'm not choosing it. Every place that currently assigns UserRoom.room and then does new UserRoom() still needs a look, and those places should call InitRoomView with the path instead.

The existing row code here already calls GetDeviceRow and AddDevice, as in DeviceRowView.BottomAddChidren(...) followed by AddDevice(DeviceRowView), so those need real bodies. GetDeviceRow returns a 130-high FrameLayout in the skin's ViewColor. AddDevice and AddEndDevice append to RoomView, and AddEndDevice adds a 20-high spacer under the last row. AddRow just forwards to AddDeviceCard, so hardware-interface devices get the same card InitRoomView produces. Path1 tags a row with where its object lives. An ILogicModule gets its FileFolderPath plus FileName. A Common gets "Equipment_" with its Type, SubnetID, DeviceID and LoopID formatted as two digits. Anything else gets a null tag, which readers of the "Path" tag must tolerate. For icons, I yield one DeviceIconConfig per DeviceType name, with "Selected" appended for the pressed key. GetImageFormImageList maps a key to "Item/<key>.png" and passes null through.

I'm also trimming the usings: Android.Widget, Shared.Droid, the Pad namespace, SelleRoSmartPad and the static Shared.Droid.Global. Those probably pull in same-named types such as FrameLayout alongside the project's own, and this code only needs the shared UI types and Shared.Global.

ControlInGrid reads the loop with Command.ReadDeviceLoopInfo on a background thread so the UI doesn't block. It then posts a tip back through Application.RunOnMainThread showing the module name with the reply bytes, or " -" when the reply is null. PlanControlSetting currently just delegates to OtherControlSetting, and configRoom is unused for now. OtherControlSetting keys UserConfig.Instance.DeviceSetting by the module's folder path and file name. When there is no entry, it creates a default DeviceSettingInfo. It then flips Visible and saves. Note that a missing entry gets the default value flipped, so the first tap's outcome depends on DeviceSettingInfo's default. That default still needs a look.

A test should pin down the following. The Path tag format for a Common, including a zero-padded LoopID, and the null tag for an unrelated object. Toggling the same module twice returns Visible to its original value, and SaveUserConfig persists each change. A null read reply produces the " -" tip rather than throwing. Building a room through InitRoomView with no prior static assignment yields a populated list, and an unknown path still produces a titled, empty page rather than a crash.